Several movement scripts each keep their own private float for the degrees-to-radians factor and multiply by it before calling Mathf.Sin. The copies differ in precision: one has fewer digits than the rest. This is redundant and easy to get wrong. All of these sine-driven motions should use Unity's built-in conversion, so every script converts angles the same, standard way.

In CS_UpTranslate, fDegrees is set to 0.01745329251f, which is pi/180. It is used in the three branches of the TranslationAxis check (Up, X, and the Z fallback). Each branch sets one coordinate to the pivot plus fMaxUpDown * Mathf.Sin(fAngle * fDegrees). CS_Restart and CS_ShowObject declare the same field, and CS_Button declares it as 0.017453292f. These hand-typed copies of one constant are the problem. Unity already provides Mathf.Deg2Rad, so I'll replace every use with it and delete the fields. I prefer that to pulling one shared constant into a helper class of our own, because that would add a file just to duplicate an engine constant.

Behaviour should stay the same. fAngle keeps being read as degrees, and the pivot, amplitude and axis logic are untouched. Any difference is at most a float rounding difference and not visible in play. The fields are private and not serialized, so no inspector values or scene data depend on them. I'll grep for any remaining fDegrees references so nothing fails to compile. A useful check is that at fAngle 90 each motion reaches pivot + fMaxUpDown on its axis. Also, CS_Button's platform should sit 1.5 below v3Start at 30 degrees, as its comment says.